The "grass full" local notification assumes the grass cap is 30. If the cap changes, the notification fires at the wrong time, or never fires. It should follow the game's real maximum grass value so players are alerted when their grass is actually full.

FullOfMoney checks whether the player's grass.count is below 30. If it is, it multiplies the missing amount by GrassRefreshTime from GameConfig.Time(1, 1), converts those minutes to milliseconds and schedules notification 2. The literal 30 is written out twice. If the real grass cap lives elsewhere and ever differs from 30, the schedule drifts. A higher cap makes the alert come too early. A lower cap makes the alert come too late, and it is still scheduled while the player sits at the cap.

I'll make both the guard and the delay read the cap from a single maximum on GrassData, so that cap is the one source of truth. That maximum probably has to be added or exposed in the other changed files, and other code that hardcodes 30 for grass still needs a look. The strict less-than comparison stays as it is, so a player exactly at the cap gets no notification. A test should check the delay for counts just below the cap and that nothing is scheduled at the cap.